The field manager is reached under several method names for the same job. This file-configuration business class calls CreateField. Other classes call CreateFieldInfo, and some table-loading calls use their own naming. This makes the field-definition code across the INVM business classes and shared UI inconsistent and harder to keep in step. The classes should reach the field manager through the single accessor name that the rest of the codebase is moving to. The file configuration's column definitions, types and flags must stay exactly as they are.

LoadFields currently rebuilds FieldCollection by calling GARRERIAMain.FieldManager.CreateField eight times. Each call passes this.TableName, a column name, a System.Data.DbType and a boolean flag. CFILE_ID is a Guid and the only field flagged true, probably as the key. DM_NAME is the string column that links to a provider. CFILE_BEGIN_FRAME is the only Date. The other columns are strings, except ROW_USABLE, which is a Boolean. ExcludedFieldList is set to an empty string afterwards. The need is naming, not behaviour. The same field manager is reached as CreateField here and in the provider and pattern classes, and as CreateFieldInfo in the email class. Moving everyone to one name removes that drift.

I am switching each call to GetFieldInfo with the same arguments in the same order. The alternative would be to keep CreateField as an alias beside the new name. That would leave two spellings in circulation, so I would rather move every caller across together. I am not touching the column list, the types, the single true flag or the ExcludedFieldList assignment. The existing comments about CFILE_ID, DM_NAME and the date field stay accurate.

One thing still needs a look. I need to confirm that GetFieldInfo has the same signature and semantics as CreateField, meaning table name, column, DbType and flag, and that it hands back a FieldInfo the list accepts. The name suggests a lookup. If it returns a cached or shared FieldInfo instead of a fresh one, any code that later mutates a field in this collection could affect other classes. I should check for that before trusting the rename. The sibling classes change in step: the provider class, the pattern class that also loads "dm_invoice_provider" and "status" when they are missing, and the email form. Any remaining callers of CreateField or CreateFieldInfo elsewhere in the project probably need the same treatment, or the build breaks if the old names are dropped.

A test should build this class, call LoadFields and pin down the result. It should check that FieldCollection holds the eight columns in order with their DbTypes. It should check that only CFILE_ID carries the true flag, that CFILE_BEGIN_FRAME is DbType.Date and ROW_USABLE is DbType.Boolean, and that ExcludedFieldList is empty. That keeps the rename from silently changing field metadata.